Parts of the scene test suite check incidental details on top of the behaviour each test is named for. That makes the tests brittle and overlapping. In this effects test, drop the check that the puppet's animator starts at a given stage, and keep the core effect checks.

Right now the test sets events.startStage = 2 on the AnimationSetValue attached to the puppet. After two frames it asserts that the puppet's Animator reports stage 2, next to the eye-position and nap-speed checks. That ties this test to exactly when AnimationSetValue writes its starting stage. It is a detail this test is not about, and the wider cleanup across the suite treats such checks as noise.

Rather than tuning the frame count or moving the check, I drop both the startStage assignment and the stage assertion. nextStepID = 4 and the sound stay, since later steps in the test probably rely on them. I still need to confirm that nothing further down expects the animator to be at stage 2. The dance Animator stays on the puppet because AnimationSetValue probably drives it. The test should still pin that the eye offsets to (0.024, 0.032, 0), that nap.speed is 0, and that the sweep turns the leaf to about 180 degrees.